In the ATFX export class, local variables have cryptic names: the export format is called `cb` and the exporter is called `ba`. The vibration wizard has a field called `vibrationAnalyserThing`. These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

Right now the `AtfxFileExporter` constructor builds a `FileExportFormat` for the ATFX resource with the "atfx" extension, stores it in a local named `cb`, and adds it to `SupportedExportFormats`. `WriteAtfx` builds an `AtfxExporter` from the save-dialog flag, the analyser, its interface manager and vibration settings, and the two file names. It stores that in `ba` and calls `ExportAtfx`. Neither `cb` nor `ba` says anything about what the variable holds, so it is unclear why those names were picked. I am renaming them to `exportFormat` and `exporter`. In the same pass I am renaming `vibrationAnalyserThing` in `VibrationWizard` to `vibrationAnalyser`, at its declaration, in the constructor assignment, and in its two uses.

These are private fields and method-local names, so nothing outside these classes should depend on them. I will still search the project for any other reference to `vibrationAnalyserThing` before building. Behaviour stays exactly the same, so no new test is needed. Any existing export and wizard tests should keep passing.